The code that snaps a calendar cell's start time to the start of its second, minute or hour uses bare numeric literals for the tick counts: 10000000L, 600000000L and 36000000000L. These literals are hard to read and easy to get wrong by a zero. Nothing but a nearby comment says that they mean one second, one minute and one hour. I want the snapping code to state the unit it uses, so a reviewer can confirm each branch at a glance. The start and end times that result should stay exactly the same.

The constructor fixes startTime by subtracting date.Ticks modulo some number of ticks, which truncates to a boundary. The path that drops sub-second ticks (the one that also adds calendar.TimetableSettings.CellTime) and the TimeUnit.Second branch both use 10000000L. The Minute branch uses 600000000L and the Hour branch uses 36000000000L. These values are correct, since a tick is 100 nanoseconds. But the reader has to count zeros or trust the comments, and one wrong digit would still compile and snap to the wrong boundary without any error.

.NET already provides TimeSpan.TicksPerSecond, TimeSpan.TicksPerMinute and TimeSpan.TicksPerHour. These are long constants with exactly these values, so I use them in place of the literals. The code also relies on TimeSpanHelpers.Second, Minute and Hour when it computes the end tick. I could reuse those helpers here as well, by calling .Ticks on them. I don't know for sure what they are, though. They are probably TimeSpan values, which would mean a property read rather than a compile-time constant, and I would need to check that they match. The framework constants are plainly right and have no dependency, so I prefer them. The end-time computations and the Math.Min clamp to DateTime.MaxValue.Ticks stay untouched. The comments that give tick counts are still accurate, so they can stay as they are.

The behaviour must not change. The modulo arithmetic is the same because the values are identical, and all the operands are long. A test should create cells for Second, Minute and Hour at a time such as 10:15:42.7. It should check that startTime becomes 10:15:42, 10:15:00 and 10:00:00, and that endTime is one unit later. It should also cover the case near DateTime.MaxValue, where endTime is clamped to DateTime.MaxValue.